In the P209 game, the four answer cards that are set up at runtime start their return position tween as soon as they are created, so they move before the game code asks them to. Each card's tween should stay idle until the game plays it.

For P209, this setup loop builds four cards. Each card gets a defaultparent, a destinationparent on its rope, a TweenPosition added with AddComponent and assigned to card.tw, and a UI2DSprite. A component added this way starts enabled. A TweenPosition that is enabled probably starts animating on its next update. The tween is meant to return the card, and the game code should trigger it after an answer. Right now it probably runs once at load with whatever from and to values it defaults to, and pushes the card out of place.

The smallest fix is to set card.tw.enabled to false right after adding the tween. That way the game's own play call still turns it on when it is needed. I also want the comment to say that the tween waits for the code. I should check that the game code plays the tween and does not just read enabled. A test should check that after setup, all four cards sit on their ropes with the tween disabled, and that the tween still runs when the game plays it after an answer.